In the all-presets property window, clicking a preset in a selector that is not the current one does nothing useful: Delete still acts on the previously current selector, and the wrong preset can be removed. Clicking a preset in any selector's list should make that selector current, so that Delete removes exactly the preset the user clicked. A test should lock this behaviour in.

In the presets view model, UpdateSelectorPresetSelection only calls updateSelectedPreset. It ignores which selector the choice came from. So when a user picks a preset in another selector's list, _currentPresetSelectorVM stays unchanged, and SelectedPresetVM and DeleteCommand still point at the old selector. The fix belongs there: when a non-null preset comes from a selector other than the current one, set SelectedPresetSelectorIndex to that selector's index in PresetSelectorsList, then update the selected preset as before. The null check matters because a list that clears its selection should not take over as current. I could make the view switch selectors on click, and the links window probably does something like that with its GotFocus handler. But putting it in the view model keeps the rule testable and independent of focus events.

The existing test in Program.Tests already adds a preset to a selector. I extend it: add a second selector, make it current, and add a preset there. Then set SelectedPresetIndex on the first selector, which is the one before last, to the preset added earlier. The test asserts that SelectedPresetVM is that exact instance. After DeleteCommand, the first selector's count should drop back to its earlier value and the last selector should still hold its single preset. This needs the Presets namespace import for PresetSelector_VM.